After the tips are closed, a touch where the tip button used to be might still reach it and advance the tips. The play tests never check this. Closed tips should ignore input at that spot, and a test should guard that behaviour.

The tips play test starts scene 3 and clicks TipButton four times through Play.Click. It then checks that the game is unpaused, goTipBG is inactive and music is playing, and stops there. The test scene builds the Tip and SkipTip buttons as free-standing objects, so hiding goTipBG leaves them live. A touch on the old spot could still hit them, and the test scene would never show the real hierarchy's behaviour. I plan to create Tips earlier in the scene setup, give it a goTipBG, and parent both buttons under goTipBG so that hiding the background hides them too.

In the test I take the button's screen position through Play.Screen while it is still visible. Looking it up by name afterwards is probably unreliable once it is inactive. After dismissal I use Play.DragScreen at that point rather than Play.Click. Play.Click targets the object directly, while a screen drag goes through the real input path. Then I assert that tips.index is still 6. While I'm in the scene setup I'll also make other starting states explicit and pin them down with asserts: the OutOfBounds arrow starts inactive, and the rock and rattle feedback renderers start disabled.